When a level is finished more slowly than a previous best, the result should neither count as a new medal nor replace the better one already saved. Players must not lose a medal they earned, and a finish too slow for any medal should leave the next race locked.

As I understand it, the finish check compares the race time against the level's thresholds and writes the result to the saved prefs. Probably it writes whatever the current run earned, so a slow run can overwrite a stored best. The fix is to keep the better of the stored and the new medal. I would rather compare there than change how the medal is computed, because the "previous medal / new medal" log and the medal UI should both report the kept value. The edge cases are a first slow finish with nothing saved, which should stay at 0 with NextRace locked and an empty MedalEarned, and a saved 4 followed by a worse run.

The test plays one race containing "wait 35" and expects medal 0. It then patches the prefs file from level1 0 to level1 4 and replays the race with "wait 25". It checks that the medal stays 4, that the NextRace and MedalEarned output appear in order, and that the saved line still reads level1 4. Separately, the harness's single lastEntered object becomes a map keyed by tag. With that, "leave TAG" finds the right trigger after several different tags have been entered.